The status view still handles its modes under old names (Reason, Unidentified, AutoOffShift, AutoOffDrive), which no longer describe what each mode is for. Callers now pass states named for logon, logout and ignition going on or off. The status view should accept those same states and behave exactly as it does today, so the code builds and reads consistently.

When the view is created, it reads `kind` from the bundle as an int, casts it to `StatusViewState`, and switches on it. In the Reason case it reads `pin`, sets `IsTopLevel` and turns off the Back button. In the Unidentified case it reads the `auto` flag into `inAutoLogoff`. Both AutoOff cases set `doAutoStatusChange`. The `StatusViewState` members are being renamed across the project: the ignition handler now calls `ShowStatusView(StatusViewState.Logout)`, and the row highlighting switches on Logon and Logout. So this switch has to use the same names or it will not compile. I am mapping the names one to one: Reason to Logon, Unidentified to Logout, AutoOffShift to ChangeInIgnitionOn, AutoOffDrive to ChangeInIgnitionOff. Each case body stays the same.

Because `kind` travels through the bundle as an int, behaviour holds only if the numeric values behind the new names match the values senders put into the bundle. That still needs a look at the enum definition and at every place that writes `kind`. The comment in the Logon case still says "reason view"; it is only wording. A test should start the view with each state and check `pin`/`IsTopLevel`/`EnableBackButton` for Logon, `inAutoLogoff` for Logout, and `doAutoStatusChange` for both ignition states.